The feedback mail sends with a sender password written into the source, currently a placeholder. Whoever deploys the app should be able to supply the real password through the app's configuration file, under the key "Sendemail_pw", without editing code and rebuilding.

Today the feedback handler builds its mail with `Sendemail_pw` set to the literal "YOUR_MAIL_PASSWORD". Every install therefore carries the same placeholder, and changing the password means a rebuild. I will read it from `ConfigurationManager.AppSettings["Sendemail_pw"]` instead. That is the standard appSettings route for a WinForms app and needs no custom file format. The project probably needs a reference to System.Configuration and an appSettings entry in its config file, which I still have to check.

If the key is missing, the value is null. The send then probably fails and lands in whatever handler already wraps it, which needs a look. In the same block, `FormAbout` is created only to read `AssemblyTitle` and is never released, so I dispose it once the title is read. A test should show that the password comes from the configured key.